In the channel editor, after picking a value from a drop-down cell (such as a colour code) and then clicking a different cell, what I type does not land in the cell I clicked. The grid seems to jump the cursor elsewhere. Typed values should go into the clicked cell, so edits are not lost or misplaced.

Committing a drop-down pick goes through CellValueChanged to Edit. That probably calls Fill, which clears and rebuilds every row. Fill remembers only the current row index. It then puts the current cell back at Cells[1] of that row, whatever column the user was in. So when the commit from a pick happens as the user moves to another cell, the cursor is pulled to column 1, and the next text typed goes into that cell instead of the Rx cell that was clicked. The fix is to remember the current column next to the row in Fill and restore both. Column 1 stays the fallback when there is no current cell. I prefer this to skipping the rebuild on commit, because the rebuild keeps the derived columns consistent. Since a pick may still be uncommitted when the editor closes, which matters before a Write, I also end the edit on FormClosing.

The test adds two channels and sets row 1's ColumnColorCode to 3. It then makes row 0's ColumnRx current, and in a later step begins an edit there, types 433.6 and ends it. It must pin down that row 0 reads Rx 433.60000 with color code 1, and that row 1 keeps Rx 422.47500 with color code 3. So the text lands in the clicked cell and the earlier pick is kept.